The lazily built JSON serializer settings can be handed to another thread before they are fully configured. That thread may then serialize without the camel-case resolver or the string enum converter. Callers should only ever get settings that are completely set up, even under concurrent first use.

GetSettings assigns a fresh JsonSerializerSettings to the static _settings field straight away. Only after that does it set the ContractResolver to CamelCasePropertyNamesContractResolver and add a StringEnumConverter. A second thread arriving in that window sees a non-null _settings and returns it half-configured, so output can have the wrong casing or numeric enums. The existing comment accepts racing builders because the results are equivalent, and that part still holds. The actual bug is publishing the object before it is complete.

I'm keeping the lock-free lazy init and building into a local variable, then assigning _settings only at the end. A lock or Lazy<T> would also work, but duplicate construction is harmless, so publish-after-build is the smallest fix. I'll also update the comment. A test is hard to make deterministic. At minimum it should check that GetSettings returns camel-case names and string enums, and, if feasible, that concurrent first calls all get fully configured settings.